Saving the SIRT settings fails on a machine where nothing has been saved yet. The Genesis folder under the user's application data does not exist there, so Update throws. The working-directory copy of SirtConfig.json is then never written either. Saving should work on a fresh machine.

Right now SirtConfig.Update builds a path of ApplicationData, then "Genesis", then SirtConfig.json, and calls File.WriteAllText on it. After that it writes the same JSON to SirtConfig.json in the working directory. When the Genesis folder is missing, the first write throws a directory-not-found error. The exception means the second write never runs, so neither copy lands. The fix is to call Directory.CreateDirectory on the path's directory just before writing. That call does nothing when the folder already exists, so I don't need an Exists check first. Catching the exception instead would still lose the application-data copy, so creating the folder is the better fix.

The meter config's Update has the same two-write pattern and the same flaw, so it gets the same treatment. Other config classes that persist to the Genesis folder probably need the same check. A test should send ApplicationData to a fresh empty temp directory, for example by setting XDG_CONFIG_HOME. It should save a SirtConfig and a ProcessConfig, then check that both Genesis files and the working-directory SirtConfig.json exist. It must restore the environment variable and clean up the files afterwards.